The setup method on MainWinController and ConnectionController is named SetMainWinAndScpiCommunicatorAndConnectionManager, yet it takes only a main window and a ConnectionManager. No SCPI communicator is passed. The misleading name should go so callers and readers see what the method actually wires up.

MainWinController's setup method stores the main window and forwards both arguments to ConnectionController's method of the same name. It then hands the main window to ChannelConfigController, HistogramSettingsController and SavingOptionController. The ConnectionController version stores mainWin and connectionManager and subscribes to ConnectionChanged. Neither signature carries a SCPI communicator, so "ScpiCommunicator" in the name is a leftover that misleads. I am renaming both methods to SetMainWinAndConnectionManager and keeping the parameter lists and bodies as they are. The only alternative the name suggests is adding a communicator parameter back, and the code has no use for one.

Other things must change with it. The doc comment on CurrentTabState names the method and needs updating. The main window's call site needs the new name, and I am also dropping a stray "[S]" marker from a comment next to the calibration check there. Any other callers probably need a search too. Behaviour does not change, so no new test is needed. The build passing with the new name at every call site is the check.